The credits delay only works the first time they are opened. Their timer keeps counting on the other menu screens. When the credits are opened again later, the text starts rising at once instead of after the pause. Every opening of the credits should wait the full twelve seconds before scrolling.

In Credit, FixedUpdate adds Time.deltaTime to the static TimerCredit on every physics step, whatever GestionMenu.StatMenu is. Only Start sets it back to zero. The text rises 0.2 units per step once StatMenu is 2 and TimerCredit is at least 12. So after the player has spent twelve seconds anywhere in the menu, later visits to the credits skip the wait.

I could make FixedUpdate count only while StatMenu is 2. But GestionMenu already owns the transitions into and out of the credits, so I'd rather reset TimerCredit there when the credits open and when they close. FixedUpdate stays as it is, and the timer still counts elsewhere. In this file that only means rewriting the comments so they describe the reset and say the twelve seconds run from the credits opening, not from Start. The rise still has no upper limit, and I'm not touching that here.

A test should open the credits, return, let more than twelve seconds pass, and reopen them. It should then check that the text does not move before twelve seconds and does move after.